The test helpers that drive the running program do not reliably answer its dialogs. When a test expects a dialog and asks the helper to press a button and perhaps type a file name, the dialog can stay open. Then the test thread waits forever and the whole test run hangs. The typed name can also land in the wrong combo box. Tests such as the new Word ones rely on answering Open and Save dialogs, and on Yes/No/Cancel prompts. Those answers must reach the right dialog and the right box. An unanswered dialog should end in a failing test, not a frozen run.

Right now Ответить creates its System.Windows.Forms.Timer on whatever thread the test calls it from. It also snapshots Application.OpenForms there and starts the timer there. A Forms timer ticks only through the message loop of the thread that created it. The program's forms live on the separate Поток thread running Application.Run. The test thread has no message loop, so the tick that should find the new dialog probably never fires, and reading OpenForms off the UI thread is also unsafe. I'll do the snapshot, the timer's creation and Start through Выполнить, which I take to marshal the call onto the UI thread. Then the Tick handler runs there too, where touching the dialog's controls and calling PerformClick is allowed.

The file-name box is picked badly. Today the code takes the last visible ComboBox, which depends on layout and visibility, and a dialog may have other combo boxes such as a file-type selector. I'll take the first ComboBox whose DropDownStyle is DropDown, meaning the one you can type into. This still needs a check against the program's open and save dialogs, to be sure exactly that box carries the name.

If a test sets up no answer, or the answer misses, a modal ShowDialog blocks the UI thread. The Выполнить call waiting on it then never returns. So in Запустить, after Окно10Окно10.Show(), I'll start a UI-thread timer with a 10000 ms interval that closes every form whose Modal is true. Then ShowDialog returns, the test goes on, and its assertions fail. The timer repeats rather than timing each dialog, so a dialog that is legitimately open when a tick comes could be closed early. Dialogs that Ответить answers close within about 100 ms, so that should be rare. A test should pin down that Open with a path loads the file and sets the current-file memory, that Cancel leaves state unchanged, and that Yes, No and Cancel on the unsaved-changes prompt behave differently.